Several battle routines misbehave. A selected hit sound effect is sometimes never played. A unit whose fourth abnormal status is zero keeps running the rest of its routine when it should stop. Some entries in a unit's skill list are skipped during processing. All three should work correctly.

In the hit handling, `seId` is chosen from a switch inside an inner block, but the `battle.PlaySe(seId)` check sits inside the enclosing block, just after the inner block's closing brace. Any path that ends with a non-None `seId` outside that block never plays the sound. I will move the None check out one level so it runs after the block closes and before the `tTargetSide` branch. In the abnormal-status routine, when `tUnit.abnormalStatus[3] == 0` the code does `yield return null`. That only waits a frame, after which the coroutine carries on past the if/else. The intent is to stop, so `yield break` is the right call.

The skill loop walks `tUnit.skillList` forward by index. If the body removes entries, which is probably the case and still needs a look, the forward loop skips the element that shifts into the removed slot. Walking from `Count - 1` down to 0 avoids that without needing a separate list of removals. Tests should check that the sound plays on every path that sets `seId`, that the routine ends at status zero, and that with two adjacent skills to remove, both are handled.